The first run's road now has an ambush between hero select and the inn, so the road start test is out of date. After the party is confirmed, the coach no longer drives straight to the next stop; it goes into a battle. The test still expects "reached Inn", and the scripted road player does nothing useful once combat begins. The road test should expect the party to drive into the ambush and end cleanly there. The battle test should be able to reuse the road player's driving steps to reach that real ambush, not only the debug combat start.

Today the road player's Update is private. It records a mode only when the game enters DRIVING or HERO_SELECT. It handles the menu and the driving itself, and it notes each stop reached through EventReachedNode. The test expects the run to end with "party hero_a,hero_b,hero_c,hero_d" followed by "reached Inn". With an ambush now on the road to the inn, the stagecoach probably switches to COMBAT before the inn is ever reached. The road player neither notices that mode nor acts in it, so the run would most likely just sit in combat until the 6000 frames run out, and the expected sequence would never match.

The road test is about getting through the start: boss select, hero select, and driving on. It is not about playing a battle. So I want the road player to record "mode COMBAT" like the other modes and then call Application.Quit immediately. That gives a clean "exit code 0" / "quit" ending and makes COMBAT the last thing seen. I'll also rename the test and reword its summary and the player's comment so they say it drives into the road's ambush, not on to the next stop.

The battle test should start from a real run, not only from the debug start. The obvious alternative is to copy the menu, boss, hero-select and driving steps into BattlePlayer. I'd rather not maintain two copies of that script, so BattlePlayer will derive from RoadPlayer, and Update becomes protected virtual so the battle player can override it. There is a consequence to check. The base Update now quits on entering COMBAT, so the battle player's override must not fall through to the base logic once combat starts, or the battle would end before any skill is used. I also need to confirm that BattlePlayer's own m_mode and step fields don't get mixed up with the base's private ones. The battle expectations will also shift, because the party is now all four heroes rather than the two passed in the old option. That work belongs with the battle test, not here.

The road test should pin the full sequence up to and including "mode COMBAT" right after the party line, with no "reached Inn" in it. It should also confirm that the run exits with code 0 rather than timing out. Because the player quits as soon as COMBAT is recorded, nothing after that point can leak into the sequence.